If loading the gift card list fails, the gift card screen stops working until the page is recreated. Two things can fail: the request that fetches the cards, or the building of the pager. The user gets no message saying anything went wrong. Every later attempt to load, for example on returning to the page, is silently skipped. A failed load should tell the user that the process failed, using the app's usual error message. It should also leave the screen able to try again on the next load instead of being stuck.

Today the load method guards itself with inModal. It sets the flag to true and awaits Renberen.Api.GiftCard.getGiftCards(). If the result is non-null and non-empty, it builds a new PaginationGiftCard, wires its events and awaits Bind. Otherwise it shows the empty notice through GeneralViews.Empty. Only after all of that does it set inModal back to false. The existing comment already admits the flaw: if getGiftCards or Bind throws, the reset is never reached. The flag then stays true and every later call skips the body. Nothing catches the exception either, so the user sees nothing useful.

My plan is to wrap the fetch and the whole branching block in a try. The catch calls Function.showError("errorProcess"), and inModal = false stays after the try/catch so it runs on both paths. That is the same pattern I'm applying in the catalog view, whose empty catch blocks now reset processing and show the same error key. Keeping the screens consistent matters more than inventing a new message. I considered a finally block for the reset. Placing the reset after the catch does the same job, because the catch swallows the exception and control always falls through. It does not read the same as the catalog view, which resets processing inside its catch blocks. Catching everything is deliberate: this is an async event-style load with no caller that could handle the error.

Edge cases need some care. If Bind fails partway, the page may be half populated. sl_ContentProducts may already be visible, with a partly filled main_Content. I'm not clearing that in the catch. The next successful load rebuilds the pager and clears the empty notice, so it should recover. Whether Bind clears main_Content itself still needs a look. A null NavigationPage from Parent.Parent.Parent is not an exception here. Only later use of it inside the pager could throw, and that would now be caught too. The comment about reaching the reset only on success has to be replaced, since it would become false.

A test should make getGiftCards throw once and check two things: the error is shown, and a second load call actually fetches again. It should also make Bind throw and check that the flag is reset. The normal path, both non-empty and empty lists, should behave exactly as before.